In the user-area site builder, most actions trust the site, message or binding ID that comes in with the request and never check who owns it. A logged-in user can close other people's sites, read and answer messages left on their sites, change or delete those messages, read their change logs, and bind or unbind products and articles on their sites. Binding also accepts products and articles the user did not create. Every one of these actions should work only on the user's own sites and content, and should fail with an error otherwise.

The site controller takes the site ID from parameters like Mid, siteId or id and goes straight to work. The only check is that the record exists, as in SiteMessage, or that the IDs are well formed, as SafeSC.CheckIDS does for the "del" action. Nothing compares the site's UserId with mu.UserID. Message actions go through vdesignMessageBll and use the message's SiteID without checking whose site it is. The bind tables ZL_Vdesign_Shop and ZL_Vdesign_Article are changed using whatever SiteID arrives. So ownership is never enforced anywhere in this controller.

The check is the same everywhere, so I'll add one private helper, IsMySite(siteId). It loads the site with vdesignBll.SelReturnModel and returns true only when the site exists and its UserId equals mu.UserID. Because a missing site also returns false, the existing null test in SiteMessage can simply become !IsMySite. SiteChangeLog gets the same guard and redirect. For message pages, I load the message first and check its SiteID. In the reply view and submit, that is whichever of msgModel and replyModel is present. I could have folded the owner into every SQL WHERE clause instead, but most of these paths already hold a model or a site ID, so one helper keeps each guard short and the same.

The batch "del" action is different because it takes a comma list of IDs. Here I add "AND UserId=…" to the update's WHERE clause, so sites belonging to others in the list are skipped rather than rejecting the whole batch. The close log is then written only for IDs that pass IsMySite. That way the log does not claim closures that never happened.

For binding, owning the site is not enough. The product or article also has to be the user's. The product name lookup in ZL_Commodities gets "UserID={mu.UserID}". The article title lookup in ZL_CommonModel gets "Inputer=@Inputer", bound to mu.UserName as a parameter instead of being placed into the string. An empty result already leads to Failed, so content that is not the user's fails the same way as content that does not exist. Unbinding has two forms. In the by-ID form, I read the bind row first and fail if it is gone or its SiteID is not the user's, before calling DelByIDS. In the by-pair form, I check the site ID given in the request. The status change and delete for messages already limit by SiteID in SQL, so checking that the site is the user's covers them.

One edge case: in SiteMessagReply_Submit's edit path, replyModel can be null when only ID is sent. The log text reads replyModel.Poster, which would throw, so I make it replyModel?.Poster. Early breaks in the switch must still set result = Failed, so the caller sees a failure and not the default result.

Tests should cover this: a user posting another user's site ID to close, message-status, message-delete, bind and unbind gets Failed or an error page, and the other user's rows stay unchanged. Binding someone else's product or article to your own site fails. Replying to or viewing replies on another user's site message errors. A mixed "del" batch closes and logs only your own sites. Editing a reply without a ReferenceID no longer throws.